When a profile is deleted and a new one is made under the same name, the arena troop camp keeps the old profile's energy instead of starting fresh. A remade profile should begin with the starting troop energy, just like a brand-new one.

Profile deletion in OS_GameplayClass clears per-profile keys one by one through DeleteKeyFromStore(pID, ...), and a matching block calls ReloadKeyStore for the same keys. Arena_EnergyStore is already in both lists, but the troop camp's energy and its timestamp, Arena_TroopsEnergy and Arena_TroopsEnergyTime, are in neither. Keys are probably scoped by profile, so deleting a profile leaves those two entries behind. A new profile with the same name then probably picks them up, and the camp resumes at the old, spent level.

The fix is to add both keys to the delete list and to the reload list, next to Arena_EnergyStore. The two lists have to stay in step, or the stale cached value could survive in memory even after the stored key is gone. The timestamp matters too: left behind, it could skew how much energy is restored over time. A test should make the same name twice and check that StartEnergy brings GetCurrentEnergy to 200 each time, after the first pass spends energy and deletes the profile.